The calibration dialog code in the configuration module still pulls in the old Microsoft.Practices.Unity container namespace. It has to build against the newer Unity package that the rest of the application is moving to. That way the project no longer depends on the legacy container assembly.

This file is in the DraviTec.CoreApp.Configuration.Dialogs.Calibration namespace. It imports Microsoft.Practices.Unity to get the container types, probably IUnityContainer and the Resolve extensions. Elsewhere in the codebase, new partial classes such as LabwareViewModel, CalibrateItemWizardViewModel and CheckStepLossController already use the Unity namespace, with Unity.Lifetime and Unity.Resolution where needed. Once the old assembly reference goes away, this file stops compiling. The fix is to replace the import with Unity. Renaming types is not needed, because the container interface keeps its name in the new package.

I'm also dropping the DraviTec.Common.ObjectModel.Utility import, which seems to be unused here. I still need to confirm that nothing in the file relies on it, and whether any lifetime-manager or override types require the extra Unity sub-namespaces. The main check is a clean build. Beyond that, a test should confirm that this dialog still resolves its dependencies from the container at runtime.